The FenteTia control library now exposes its controls under Zenraren-prefixed names, so code that casts event senders to the old Tzx-prefixed types no longer lines up with it. The authority management view's checkbox handlers need to recognise the renamed checkbox again, or the checked and unchecked logic stops working.

Both ComboBox_Checked and ComboBox_UnChecked in the authority view cast the sender with `as` to FenteTia.Controls.CheckBoxs.TzxCheckBox and return early on null; the unchecked handler also returns when Tag is null. Once the library uses ZenrarenCheckBox, that reference probably no longer compiles. If an old type somehow lingered, the cast would yield null and both handlers would silently do nothing. The fix is to point both casts at FenteTia.Controls.CheckBoxs.ZenrarenCheckBox and leave the null and Tag guards and the rest of the handlers untouched.

I'm not adding aliases or a shim for the old names. The other views are switching to Zenraren types directly: checkboxes, search combo boxes, buttons, data grids, and the message box now under FenteTia.MessageBoxs. This view should match them. The XAML bound to these handlers probably needs a look to confirm it declares ZenrarenCheckBox. A test should pin down that toggling a checkbox in this view still runs the checked and unchecked logic, including the early return when Tag is null.